When more than one stray .mbtiles file sits in the personal folder, the map setup crashes. This happens because the second file cannot be moved onto "map.mbtiles" once that name exists. The setup should settle on a single map.mbtiles without throwing, whatever number of stray map files there are.

Right now the code gathers `mapFiles`, skips any that already equal `destFileName` (the personal-folder "map.mbtiles"), and calls `File.Move` on each remaining one. `File.Move` throws when the target already exists. So the loop only works when there is one stray file and no existing map.mbtiles. With two strays, the first move takes the name and the second throws. That probably aborts the rest of the setup, including the MapSettings update that follows. The existing comment even admits this.

The simplest fix is to move a file only while `destFileName` does not exist yet. The first stray claims the name and the others stay where they are. I am choosing this over the overwrite overload of `File.Move`. Overwriting would quietly keep the last file, and that overload may not be available on the Xamarin target. Deleting the extras would destroy data. The cases a test should cover are: one stray with no dest, several strays with no dest (the first one moved, the rest untouched, no exception), and a dest that already exists (nothing moved). I also need to update the comment.